Achievement loading breaks when a quest type has no matching quest class, because the null result is dereferenced. Separately, the achievement sort is inconsistent when both entries are done and rewarded, which can make sorting erratic or throw. Loading should tolerate unsupported types, and ordering should be stable.

When achievements are built, the loop takes the result of CreateAssignment with ASSIGNMENT_TYPE.ASST_ACHIEVEMENT and right away calls GetQuestType on it. CreateAssignment returns null for quest types that have no QuestInfo subclass, and that call then throws a null reference. I will skip those entries with a continue before anything touches the object, so the item-collection seeding and the other per-achievement work further down never see a null. I still need to check whether any counter or index in that loop expects one entry per assignment.

The comparator for m_listAchievement returns 1 whenever x is done and has its reward, even when y is also done and rewarded. That breaks symmetry: compare(a,b) and compare(b,a) both come out as 1. List.Sort can then give an arbitrary order or throw. In that case I will return 0 when both are done and rewarded, and keep 1 otherwise. Tests should cover two rewarded achievements sorting without error, and an achievement of an unsupported type being skipped during load.